The host's chunk trace formats each loaded chunk's x position with the current culture. On a machine whose locale uses a comma as the decimal separator, the output is ambiguous, because chunks are also separated by commas. The state string then also differs from one machine to another. The trace should read the same everywhere.

Today the chunk trace reads the private `_loadedChunks` queue of `LevelChunksManager` by reflection. It builds a line that starts with "chunks: " and gives each chunk's `chunkName` and its `transform.position.x`, formatted with "0.#". The entries are joined with ", ". It prints the line only when it differs from the previous `chunksState`. The `ToString("0.#")` call uses the current culture. Under a locale such as German, a position like 12.5 comes out as "12,5", and that comma is indistinguishable from the list separator. Anything comparing or reading this trace then depends on the host's locale.

The fix is to pass `CultureInfo.InvariantCulture` to that one format call. This pins the decimal point without touching the format pattern or the change-detection logic. I prefer it to setting the thread culture globally, which would affect everything else the host prints. The file probably needs a `using System.Globalization`, and I still need to check whether it already has one. A test could run under a comma-decimal culture and assert that a fractional position prints with a period.